The Authorize tab needs per-event rows that show what the tracker allows, what is currently set, and the SMS header text. It must also decide which SMS, call, GPRS, photo and buzzer controls to show or grey out. Today the serial data structures cannot carry this per-event configuration or the row visibility state.

The serial-port data structures already have EVENTPARA, a set of flags that ends with reserved EVENT_RES bits. Each event, though, needs two such flag sets. One is what the device's ROM permits and the other is what the PC has chosen, plus a text SMS header. The form's Authorize code builds event rows into tabpanAuth and tracks currentTalRowCount. It also has a disableSMSHeader helper, so it needs a single value per event to pass around. I'll bundle the ROM and PC flags and the header into a plain struct, EVENTCFG, rather than keeping parallel arrays. That keeps ROM and PC flags for the same event together.

For display I'll add a second struct, AuthEventStatus, with show/disable booleans for SMS, call, GPRS, photo and buzzer, plus a show flag for the SMS header. A control can be shown but disabled when the ROM allows the row but not that action. Deriving these flags from EVENTCFG likely belongs in the form, which still needs a look. A test should check that an event whose ROM flag is off yields a hidden or disabled control and never an enabled one.